The sort direction values for the net won and EV net won columns in the hands view mean the opposite of what they say: "Descending" orders amounts from smallest to largest. Ascending and Descending should mean what they say, and the Biggest Losses and Biggest Wins tabs should still open with the right hands first.

Right now the NetWonSortDirection setter calls Sort(x => x.AmountWon) when the value is Descending, and the EvNetWonSortDirection setter does the same with AmountWon + AllInEvDiff. Sort is probably ascending, so the labels are inverted. The tab setup hides this. Biggest Losses asks for Descending and gets the most negative amounts first. Biggest Wins asks for Ascending and probably gets the largest first. Anything that reads the direction, such as a header arrow or a user toggle, probably reports the wrong thing.

I will make the plain Sort branch run on Ascending in both setters, leaving the other branch as it is. I will also swap the initial values in the tab factory: Losses starts Ascending and Wins starts Descending, so both tabs still open with their most extreme hands first. Reversing the branches alone would flip both tabs. The else branch still needs a look to confirm it sorts descending. A test should check, for each direction of both properties, the order of a small set of hands, and that each tab opens with its biggest loss or biggest win first.